Deactivating a tool through mass edit is meant to be refused when the tool's master is a device, and the CantDeactivateDevice reason says so. The check still keys off the old "kit" issue behavior, though. Device master tools should be the ones blocked, and the comments should use the same term.

The deactivation path looks up the tool by primary key. It goes on only when the tool exists, has no PocketID and is not already deactivated. It then fetches the master tool through WcfMasterToolGetter and returns a MassEditItem carrying ChangeProhibitedReasons.CantDeactivateDevice when the master's IssueBehavior equals IssueBehavior.Kit. The returned reason already talks about devices, so the comparison and the comments are the parts still using the old term. The enum member is probably being renamed or repurposed to Device in another file, so I will compare against IssueBehavior.Device and change "kit" to "device" in both comments rather than add a new reason or mapping.

Other references to IssueBehavior.Kit elsewhere need a look so they don't break or drift. A test should pin that a tool that is not in a pocket and not deactivated, whose master is a Device, gets CantDeactivateDevice.